When a script picks "5-10 min" or "10-15 min" on the Twitch title screen by name, the toggle only flips its own checkmark. The poll interval does not change, the other option stays as it was, and picking the already-selected option turns it off. A scripted run therefore cannot choose the interval the way a player clicking in the scene does. Choosing either option by name should set the interval, select that option, clear the other, and keep a repeated choice selected. The tests should choose the interval and Twitch on/off this way rather than setting values directly.

Today Program.Enter is private. It clicks a button by invoking onClick, and for a toggle it only inverts isOn. The Twitch tests never go through it for the title options. They call t.TimingFive() and t.TimingTen() directly, flip t.onorOff.isOn by hand, and Level writes StaticDataManager.Ins.twitchTimerValue straight in. So nothing checks that choosing "5-10 min" or "10-15 min" on the title actually sets 300 or 600. The scene probably joins TimingFive and TimingTen to choosing the toggles, not to their value change, so inverting isOn from code runs none of that.

I could put TimingFive and TimingTen on each toggle's onValueChanged. But code sets these isOn values too, for example when Twitch is switched off and on. Each toggle would then re-run timing on every programmatic change, and the two would ping-pong while clearing each other. I'd rather keep a small lookup in Scenes, a dictionary from Selectable to the UnityAction that choosing it runs. For the 5-10 min toggle the action calls TimingFive and sets fivetoTen on and tentoFifteen off; the 10-15 min toggle mirrors that. Enter runs the looked-up action after its own click or flip. A change of value by code then still runs none of it, which matches the scene.

The main edge case is choosing the option that is already on. Enter's flip turns it off, and the action turns it back on and re-applies the same interval. The test should enter "5-10 min" twice in a row and expect the toggle still on with 300. It should also check that 10-15 min clears 5-10 min and back again. Enter still skips controls that aren't interactable, so the timing toggles can only be chosen while Twitch is on.

Program.Enter has to become public so the tests can drive the title by name. Level takes a default timing of 0. With a positive timing it still writes the value directly; otherwise it enters "5-10 min". Polls then relies on the chosen interval: no poll by 299 + 2, and a poll once the next step passes. I'm assuming the toggle is interactable at that point in SetUp, which I still need to confirm.

In the title test, "Twitch On" is entered instead of setting onorOff. Switching off should leave both timing toggles off, the controls unusable, and the connected flags cleared. The off assertion now also covers fivetoTen. Switching back on should restore 5-10 min with a timer of 300, together with the stored "tok"/"old" texts.